When the ChannInfor window is closed while an automatic channel read is still running, the background read thread keeps going. It can still try to write into the window's controls after they are disposed, or it is cut off partway. Closing the window should let any in-flight auto-read finish cleanly before the form goes away.

Right now the auto-read timer path starts a fresh thread on subAutoReadChData for each cycle. That thread is a local variable marked IsBackground = true, so nothing keeps a reference to it. ChannInfor_FormClosed only sets AutoReadFlag to false. The running thread does not stop, and it writes to TextBox and CheckBox controls through the textBoxWrite and checkBoxSet delegates, which marshal onto the UI thread. If it is mid-cycle when the form closes, it may invoke on disposed controls. Being a background thread, it can also simply be killed at process exit while it is saving to Excel.

I'll keep the thread in a field, AutoReadChDataSaveExcelT, and stop marking it as background, so the form can wait for it. In FormClosed I poll IsAlive and pump Application.DoEvents with a short sleep. A plain Join would deadlock, because the worker's Invoke calls need the UI thread to be pumping. The field holds only the most recent thread. I assume the auto-read logic probably doesn't overlap threads, but that still needs a look. A null check covers the case where auto-read never ran. To test it, close the form during an active read and confirm there is no ObjectDisposedException, the save completes, and the close doesn't hang.